Every call to GetStrResponce builds a new registry helper object before the request starts, even though it is only needed when the request fails and an error has to be logged. The response-reading code in this method and in the second request method also carries a needless temporary stream variable. I want this tidied up with no change in behaviour: same Windows-1251 decoding and the same log file location.

Right now GetStrResponce creates a Register.Register instance named Reg at the top of the method. Its only use is in the catch block, where it reads "targetdir" to build the log path. So a helper object is built on every request, including all the successful ones. I want the catch block to call GetRegisterValue("targetdir") directly and to drop the Reg local. This assumes GetRegisterValue can be reached from this class without qualification. Since no other file changes, that is probably true, but I still need to check it compiles before relying on it. The log path stays a plain concatenation of TargetDir and "log.txt", opened in append mode, so "targetdir" still has to end with a separator.

In both request methods, the Stream objStream local is declared, then assigned from wRsp.GetResponseStream(), then passed on to the StreamReader. I will pass wRsp.GetResponseStream() straight into the StreamReader with Encoding.GetEncoding(1251). The decoding stays fixed at Windows-1251 whatever charset the server declares. Nothing about disposal or error handling changes here. A test should check two things. First, a successful response is still decoded as 1251 in both methods. Second, a failing request in GetStrResponce still appends to log.txt under the configured targetdir.